GetRepositoryUsers builds its own column list and hand-reads each row into a VaultUser, duplicating the user-reading code the SQL master class already has. If the users table or VaultUser gains a field, the two copies can drift apart. Both should share one definition of how a user row is selected and read. The users returned should not change. The doc comment also wrongly says "any of the repositories" when the method takes a single repository.

Right now GetRepositoryUsers selects "userid, login, name, email, active" inline and then fills a VaultUser field by field with GetInt32(0), GetString(1..3) and GetBoolean(4). VaultSqlMaster already holds the same column string as UserColumns and a ReadUser(DbDataReader) helper, but both are private. So I make those two members internal and have this query concatenate VaultSqlMaster.UserColumns into its SELECT, with the loop body calling VaultSqlMaster.ReadUser(r). Keeping the column string and the reader next to each other matters because ReadUser reads by ordinal. That order only holds if every query selects exactly UserColumns. A second copy of either one would break silently.

The WHERE clause, the UNION over direct and group access, and the ORDER BY login stay the same, along with the parameters @p0, @p1 and @p2. The result should therefore be identical. Only the part of ReadUser that reads UserID at ordinal 0 is visible here, so I need to confirm it fills Login, Name, Email and isActive the same way the inline code did. A test should check that active-only filtering, group inclusion and login order give the same users, with every field populated. I also correct the summary, since the method takes one nRepID.